Two problems remain in the client's settings windows.

First, the ROI window reads the reference type, alarm type and GPIO function from the camera. If the user then switches the interface to English and reopens the window, those three drop-downs should show the camera's values in English (for example "DistMin", "GPIO Alarm", "Threshold0 Alarm"). Today they probably do not.

Second, the advanced settings window lets the user set and read GPIO input while connected over Ethernet. That setting belongs to serial connections. Over Ethernet the controls should be unavailable, and over serial setting and reading it back should still work.

In the test suite, the advanced-parameters round trip over Ethernet currently treats GPIO input like any other setting. It sets the "Enable" combo to "CAPTURE START", clicks button4_Click, and expects four success messages. After clearing, it clicks button3_Click and expects "CAPTURE START" to come back. That encodes the wrong behaviour. Over Ethernet the GPIO input controls should not be usable at all, so this test has to stop exercising them.

I am reshaping that test so the set phase covers only distance offset, Kalman and auto-HDR. It then expects three messages, all equal to KEY_MAIN_SUCCEED. The read-back phase waits briefly for anything beyond three and asserts exactly three. Instead of checking a value for GPIO, I assert that the "Enable" combo, button4 and button3 are all disabled. One combined assertion is enough, because if any of the three is still enabled the user could reach the camera through it. The serial side still needs coverage, and it belongs in the main-form serial test. There, after a single measurement, I open the advanced window, set "CAPTURE START" with button4, expect exactly one success message, blank the combo to "DISABLE" and read it back with button3. The form code that enables or disables these controls depends on the connection type, and it still needs a look so it matches.

The ROI problem is about language. The test connects, opens the ROI window, and picks index 1 in comboBox_RefType, comboBox_AlarmType and comboBox_GpioFunc. It writes with button_Set, waits for one message and closes the window. It then switches to English through englishToolStripMenuItem_Click and reopens. The combos must show the English texts for those same indices. The window is reached through ROI.getInstance(), so the reopened instance may be a fresh one. In that case the values must come from what was read from the camera, not from combo state kept in the old form.

The likely cause is that the selection survives as localized text rather than as an index or a device value. Text chosen in Chinese cannot match an item once the items are rebuilt in English. I would rather keep the camera's values as indices and rebuild the item lists in the current language each time the window opens. Translating the old text would need a table per language and would still break on anything it missed.

Edge cases I need to think through:
- The language switch happens between reads, and nothing is re-sent to the camera. The test should not expect a second message when the window reopens.
- Index 1 is used for all three combos, which checks mapping by position and not a default at index 0.
- In the advanced test, the 1000 ms pump after the get clicks guards against a stray fourth message, for example if a GPIO read still fired.

Other parts of the project move at the same time. Multi-camera selection now maps the combo text to a position in its item list rather than comparing it with deviceInfo serials. Disconnect now clears isStart. The ROI statistics reset their accumulators for each enabled region. Those changes have their own tests. Here the tests pin down two things: the ROI window is consistent across a language change, and GPIO input is available only over serial.